The pluralization helper GetResourcesForTime uses the opaque local names num1, num2 and num3, so its Slavic-style plural rules (the 2–4 form and the teens exception) are hard to read and check. Rename them so the rule is readable, without changing which resource is returned.

GetResourcesForTime floors timeValue into an int and takes that value modulo 10 and modulo 100. It returns the singular resource when timeValue equals exactly 1. It returns the form-2 resource when the last digit is from 2 to 4 and the last two digits are below 10 or above 20, so 12–14 are excluded. Otherwise it falls through to code further down. The logic is correct, but num1, num2 and num3 hide what each value means, and a reader has to re-derive that num3 exists only for the teen exception. Renaming them to whole, lastDigit and lastTwoDigits makes the rule match the summary comment.

This is a pure rename inside one method, so nothing outside it changes, and no other code refers to these locals. I'm keeping the conditions and the floor/modulo exactly as they are rather than restructuring them, so behavior can't drift. Any existing tests should pass unchanged. Useful cases to pin down are 1, 2, 4, 5, 12, 14, 22, 111 and a fractional value like 2.5.